ConfigureFirewallAsync forwards a firewall request that has no application paths and no public IP addresses when those lists are null rather than empty. Such a request should be rejected with the existing warning, the same as one whose three lists are all empty.

Right now the guard in ConfigureFirewallAsync compares each of PublicIpAddresses, PublicIpAddressesV6 and ApplicationPath with `?.Count == 0`. A null list makes `?.Count` null, and null == 0 is false. So the warning fires only when all three lists exist and are empty. A request that leaves any of them null skips the check, even if it carries nothing useful, and the existing comment describes exactly that behaviour. A caller leaving unused lists unset is the normal case, so the check misses the most likely empty request.

I'll coalesce each count with `?? 0` so null and empty mean the same thing, and rewrite the comment to match. A request with at least one non-empty list still passes, because the conditions stay joined with `&&`. I could add explicit null checks for each list, but coalescing keeps the condition short. Tests should cover three cases. All three lists null should be rejected. A mix of null and empty should be rejected. One populated list with the others null should still go through.